Tests that drive a file dialog through the test helper fail or wander on Mono. The dialog opens wherever ~/.mono/mwf_config last pointed, or in ~/Desktop, and may reject the chosen name. The helper should say plainly how callers have to prepare a dialog.

ChooseFile answers a shown OpenFileDialog by reaching into FileDialog's private fileNameComboBox through reflection and typing the path into it, the way a person picking a file would. Its doc comment says only that. On Mono the dialog chooses its start folder itself: it opens in the folder ~/.mono/mwf_config remembers, or in ~/Desktop if that folder is gone, and it refuses every name while its folder is missing. So a test machine with no desktop folder or with a stale config gives flaky results.

I could make ChooseFile set the directory itself. But by the time it runs, the dialog is already showing, and the folder has to be fixed before it shows. So each caller sets InitialDirectory, for example to Ui.AppFile("download"), on the Upload form's and the main window's OpenFileDialog1. I'll write that duty into the doc comment so the next test doesn't trip on it. The tests then check that files are picked no matter what the home directory holds.